Repeating events in the events calendar come out on the wrong dates. A weekly, monthly or yearly event saved without its own expression from the editor repeats every day, not on its weekday or date. A stepped month rule such as "every two months from March" also fires in January. The week view leaves out events on days from the adjacent month. Schedules should follow the chosen recurrence, and a week that spans two months should show every day's events.

When the editor gives no cron expression, the save path falls back to `0 {minute} {hour} * * ? *` whatever EditorRecurrenceType says. That is a daily rule, so a "Weekly" event dated Sunday 31 January repeats every day. I'll switch on the upper-cased recurrence type. Weekly puts the first three letters of EditorDate.DayOfWeek, upper-cased, in the day-of-week field. Monthly pins EditorDate.Day. Yearly pins the day and EditorDate.Month. Anything else keeps the daily form. The month matcher reads "start/step" as `(day.Month - start) % step == 0`. For January with 3/2 that is -2 % 2, which is 0 in C#, so January passes. Stepping should only begin at the start month, so I'll add `day.Month >= start`.

Placing instances into days builds `dayByDate` only from days with IsCurrentMonth. In a week view crossing a month boundary, the days from the other month never receive their events. Dropping that filter and keeping only the DateTime.MinValue exclusion should fix it. I should check that month view still renders adjacent-month padding days sensibly. The delete path also uses ConfigureAwait(false) before it touches the loaded list afterwards. That probably resumes off the UI context, so I'll await plainly. A test should save a weekly Sunday event and expect 31 Jan then 7 Feb. It should expect months 3, 5, 7, 9, 11 for `0 0 10 1 3/2 ? *`. It should find the 31 January event in a week view selected on 3 February.